Code outside the add-in's main application object, such as the new login, add-contact and subscribe dialogs, cannot reach that object or its logger. GarraLix's cell-comment text also needs a fixed, recognisable format, so the add-in can write and later find its own text in a comment.

Right now ClientApplication keeps its logger in a private static field and only stores the Excel Application in its constructor. Nothing else can get at either. The dialogs already take a DataStore or the Excel application through their constructors. I could also pass a logger into each one, but that pushes more plumbing through every form. The add-in's connection code creates exactly one ClientApplication, so I will record it in a static field when it is constructed and expose it, along with a read-only logger property. Before construction the static accessor returns null. If a second instance is ever built, it replaces the first.

Naming the property Log clashes with the Log class used in the static logger initializer. Inside the class, that simple name would bind to the instance property, so I will fully qualify the call as GarraLix.Addin.Log.GetLog.

The constructor is also where I fix the comment format on ExcelUtilities: a newline delimiter followed by the "GarraLix: " prefix. This has to run before any comment is read or written, and the constructor is the earliest point the add-in controls.

A test should construct the object and check three things: the static accessor returns that same object, the logger is not null, and ExcelUtilities.COMMENT_DELIMITER and COMMENT_PREFIX hold "\n" and "GarraLix: ".